The structural parser's managed object creation node does not record the C++/CLI heap or handle marker of the created object: __gc, __nogc, ^ or %. So this information is lost once the expression is parsed, and it is also lost when the node is cloned. Tools that need to regenerate or analyze C++/CLI `new`/`gcnew` expressions cannot tell which kind was written. The node should keep this marker, expose it, and carry it across cloning.

Today ManagedObjectCreationExpression adds nothing over ObjectCreationExpression except its ElementType and a Clone override. It has no field for the heap or marker kind. I will add a private ArrayKindModifier field with a public property, reusing the same enum that ArrayCreateExpression is getting for arrays, so both creation nodes describe the kind the same way. I am not inventing a separate enum for objects. The type name says "Array", but the values (__gc, __nogc, ^, %) apply equally to single objects. I do not yet know whether the enum needs a "none" value to act as the default; I should check.

A field is only useful if it survives copying. So I will override CloneDataFrom: it calls the base implementation, then casts the source with `as` and copies the value only when the cast succeeds, so a source of another type leaves the default in place. The parser still has to be updated to set the property, which needs a look. A test should parse or build an instance with each kind, clone it, and assert that ArrayKind matches on the clone.